The example program walks through the API's purposes in numbered order, but purposes 7 to 11 are only a placeholder comment. A reader can't see how to poll a fire panel and read its event log, send audio zones to emergency, fetch reports, read FA100 status over REST, or take an LCD snapshot. Fill that gap so the example covers every purpose from 1 to 12.

The example steps through purposes 1 to 6, ends at GetUserNotificationCounters, then jumps straight to 12, where it posts a WebSocket message. The "purposes 7-11" comment is the only hint the rest exist, so the example teaches nothing about the fire, audio, report, FA100 and video calls. I'll fill the gap in the same style: one call per step, the result passed to Show with a label like "7. RequestPoll". Calls that return a tuple get destructured, and the payload, or a short, readable piece of it, is passed on.

There are a few edge cases. GetFireDeviceEvents may return nothing, so I guard with events?.Length > 0 and pass null otherwise. I use reverse: true with limit: 1 to show just the newest event. FA100ReadStatus's result may be null, hence status?.Detectors. The maintenance report and the snapshot come back as payloads, which I pass through the existing Read helper. These calls reuse the same device object, so the fixtures behind it probably need to answer them. The related tests now call Open() before they use CloudFixture, which suggests fixture setup matters here. A useful check is that each of steps 7 to 11 prints a non-null result against the test device.